Model objects that carry unknown JSON fields are only equal when they share the very same extra-properties object, so two instances built from identical JSON compare unequal and hash differently. Equality and hashing should instead reflect the actual content of those extra fields.

Right now Equals compares AdditionalProperties with ==, which is a reference check. The removed comment in Equals even says so: equality holds only when both are null or the same object. GetHashCode adds AdditionalProperties.GetHashCode(), which is probably reference-based too. So two models deserialized separately from the same payload with extra fields are not equal, and they do not hash alike either. That breaks dictionary lookups and comparisons in tests. I want to compare the backing _jsonExtensionData by value with JToken.DeepEquals, and hash it with JToken.EqualityComparer so that Equals and GetHashCode stay consistent. I keep the existing AdditionalProperties != null guard around the hash step.

The same pattern repeats across many model classes. One model spells out Newtonsoft.Json.Linq.JToken in full, so I still need to check that each file has a using for Newtonsoft.Json.Linq. A test should pin down three things. Two instances with identical unknown fields are equal and share a hash code. A difference in one extra field makes them unequal. Instances with no extra fields still compare equal.